The FMR5x device model keeps its own copies of the global dependency logic for analog-input parameters such as block tag, fail-safe type, fault state value and range alarm mode, even though the FMP5x model carries equivalent logic for the same Foundation Fieldbus blocks. Two copies of identical rules drift apart and double the maintenance. FMR5x should rely on the FMP5x dependency behaviour for these parameters, so that a fix in one place applies to both devices, while every parameter keeps reacting to the same mode-block target it reacts to today.

Right now each analog-input parameter in this FMR5x container declares a DependencyAttribute whose type comes from the FMR5x namespace: AI_BlockChar_BlockTag_1_GlobalDep, AI_FstateType_1_GlobalDep, AI_FstateValue_1_GlobalDep and AI_AlmOutDMode_1_GlobalDep. Each is bound with (Placeholder)7 to the path "$.Parameters.AnalogInputBlockBlockContainer[{0}].ModeBlk.AI_ModeBlk_Target_1", so the rule is re-evaluated whenever the block's target mode changes. The FMP5x model has dependency classes with the same names covering the same AI block semantics, which means the logic is probably duplicated rather than device-specific.

The fix I want is to point these four attributes at the FF_452B48_1022_0101_FMP5x types and leave everything else on each parameter untouched: the placeholder, the path string, the labels, help texts, defaults, ranges, constraints and user levels. The enumerated-list types, FSTypeEnum_ENUM8 and AlarmMode_ENUM8, stay in the FMR5x namespace, since those describe this device's value tables and not the dependency rule. I considered keeping the FMR5x classes and having them delegate to the FMP5x ones, but that still leaves a parallel set of types to keep in sync. Referencing the shared type directly from the attribute is what the code already allows, because DependencyAttribute just takes a Type.

I am writing the type names with the global:: prefix. Inside namespace ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1028_0101_FMR5x, a bare name lookup can bind to a nested namespace or type before it reaches the root. The neighbouring generated code already uses global:: everywhere, including for the retargeted LE_ dependencies in the transducer containers, so this keeps the references unambiguous and consistent with that file.

Other files have to move in step. The level-engineering dependencies such as LE_Diameter_1_GlobalDep, LE_IntMedHeight_1_GlobalDep and LE_CT_SelPoint_1_GlobalDep get the same retargeting. Several files also carry using directives for FMR5x sub-namespaces like GlobalDefaults, Config, Menus, LocalUserLevels, GlobalDictionary, MenuContainers, ABT.Dataset_Parameters and Communication.Communications. Those become dead or stale, so I am dropping them. Whether the FMR5x dependency classes themselves can then be deleted still needs a look, because other containers might still reference them.

The risky part is the assumption that the FMP5x rules are really interchangeable. They have to be accessible from this assembly, and they must resolve their inputs through the path and placeholder that FMR5x supplies, not through FMP5x-only parameter paths. For the AI block the path shape is identical, but I still need to check what each FMP5x class reads internally. The LE_ rules list transducer paths under TRDAdvSetupFMRBlockContainer and TRDSetupFMRBlockContainer. Any FMP5x class that hard-codes its own container names would silently stop reacting, so those need particular care. The indexed AnalogInputBlockBlockContainer[{0}] path also has to keep working for every AI instance, not just the first.

A test should reflect over the BlockTag, FStateType, FstateVal and AlarmMode parameters and assert that each DependencyAttribute names the FMP5x type, with an unchanged placeholder and path. A behavioural test should set AI_ModeBlk_Target_1 on more than one AI block instance. It should then check that the dependent parameters change writability or user-level state exactly as they did with the FMR5x rules, and do the same for the LE_ parameters when LE_CstLinType_1 changes.